The commander drop through its portal has no test. Nothing checks that opening the commander portal during combat spawns the boss, that the boss cannot be hurt while it is still inside the portal, that it lands at the portal's enter point, that it picks up the artifact it is meant to drop, or that the portal effect is removed afterwards. I want a test for this sequence so later changes to the boss or portal code cannot quietly break the boss fight. The commander setup that the existing roar test builds inline should be shared, not copied into the new test.

The only commander test now, CommanderRoarsAtTheSquadAndTakesHitsOnlyWhileIdle, builds the boss inline. It creates an EnemyCommander with CommanderPathing through Enemy with false as the second argument, gives it a body, registers "HUD/CommanderHUD" using the EnemyHUD resource, adds an AudioSource to the Shadow child, sets glow and gunAudio, and sets m_MaxHealth to 500. The portal test needs the same boss, but as a prefab: PortalCommander probably instantiates "Characters/Ninja Enemy Commander" rather than using an object already in the scene.

So I am moving that setup into a protected helper that takes a position and an inScene flag, defaulting to true, and passes the flag to Enemy as a third argument. I still need to check that Enemy accepts that argument and that false keeps the object out of the scene. The roar test then calls the helper and keeps its own rotation, activation and assertions, so its behaviour should not change. A second near-copy of the setup would drift as soon as the commander gains another required field, so one helper is the better choice.

For the new test, I register the helper's output as the commander prefab and build the portal by hand. It is an inactive "Commander Portal" at z 20 with an "EnterPoint" child at local z -6, which puts the expected landing spot at world z 14. PortalCommander needs m_Portal, m_PortalSpawn, portalAnimObject with its Animation, enterSFX, landSFX, a HitAxeFX prefab and attachArtifact. I set every field so a missing reference cannot mask the real behaviour, and I end the test by asserting that Host.Errors is empty. I place the ninja at z -30, well away from the drop, so the boss's idle and roar logic is unlikely to interfere with the landing.

The first behaviour to pin down is that once combat starts the portal switches itself off. I assert that portalGo is inactive after StartCombat. I then reactivate it and call OpenPortal, the way the level script probably does. After some frames the spawned boss should be reachable as combat.lvlBoss, and its portal flag should be true. While that flag is set, sending TakeDamage 50 must leave CheckHealth at 500. This is the invulnerability during the drop.

After more frames the portal flag should be false. The boss should stand at the enter point, and I compare only x and z, because the landing height depends on the body and ground setup rather than on the portal logic. attachmentDrop should be the same object as the portal's attachArtifact. After a further stretch of frames, m_Portal should be gone. I check that with Unity's overloaded equality against null, not Assert.Null, because a destroyed object is still a non-null managed reference.

The frame counts of 35, 30 and 70 are budgets for the portal's animation and delays. If the timing in PortalCommander changes, the counts in the test will need adjusting. No production code changes for this; it is all test setup and assertions.